When the payment/refund report is filtered by a shop that has no staff (masters), the shop filter is silently dropped and refunds from every shop in the company are returned. Filtering by such a shop should return only that shop's refunds.

Right now the refund list comes from _OrderPaymentRepository, limited to the company, OrderStatus 1 and the _ST/_ET window, and then passed through AsEnumerable, so any further filtering runs in memory. When shopId is given and userId is not, I look up the shop's staff through MasterService and keep only payments whose CreateUid is one of them. If that lookup returns no ids, nothing narrows the list, and the caller gets every shop's refunds. The existing comment even records this as intended, but it is clearly wrong for a report scoped to one shop.

The fix is a fallback: when shopMasterIds is empty, filter on p.ShopID == shopId instead. I keep the staff-based path as the primary one, since payments are probably attributed by creator in shops that have staff, and I update the comment to match. The userId branch is untouched. A test should cover a shop with no staff and confirm that only refunds with that ShopID come back, and also that a shop with staff still filters by CreateUid.